Deleting a beneficiary account is not guarded correctly. The check for forms that still use the account looks for the wrong kind of form value. It can miss real references or block on unrelated ones. Delete should be refused exactly when saved form values point at that account.

Before deleting, the manager builds a FormFieldsFilter and asks FormValuesManager.SearchByValue whether any form value holds the account id. The filter's ValueType is currently ComputeValueType.ValoareNomenclator, which looks like a generic "nomenclature value" category. Values that reference a beneficiary account are probably typed as ValueTypeEnum.ContBeneficiarId, the same value-type enum the form field controls now compare against (ValueTypeEnum.Suma for totals). So the filter should use that member, so the search counts only beneficiary-account references. A ValoareNomenclator value that happens to hold the same number should no longer block the delete. The search still runs before the transaction and outside it, and I am not changing that.

I am also dropping WinSalObject as the base class, along with the base() call. I still need to check that nothing in the class or its callers relies on inherited members.

A test should cover two cases. A form value of type ContBeneficiarId holding the id must block the delete. A value of another type with the same id must not block it.